A level's difficulty window lists rows by LevelType, so two mini-games that share a type show each other's rows. 垃圾分类 (level 10001, Game06) only gets played as the second, masked difficulty of a shared-type level, and a player must reach MaxLevel 2 before it opens. Each level should list and play only its own rows, whether it is opened from the star map or the endless list. Winning should then record stars, high score and the endless unlock under that level's own ID, so every mini-game opens straight away.

Right now the Game01 tests start play through StartLevel(LevelType.BUS, 0, true). That goes around the map and endless-list buttons, so it never checks which row the window hands over. They also seed UnityEngine.Random with 1 in the constructor. The map test for 10005 expects a second button, LevelBtn1, that is present but has no numImg. Game06 and Game07 fake a personalGameInfo entry with MaxLevel 2 and click difficulty 1 to reach their rows. All of this shows that rows are grouped by type, not by level. That grouping is the bug.

The fix belongs in how the difficulty window picks its rows, and it should filter by level ID. The tests need to drive the real path. For 10005 that means StartFromButtons from "MapButton(Clone)#6" with map true, and from "SeleteItem(Clone)/button#1" for endless. Once the rows are filtered, the Game01 map assertion becomes that LevelBtn1 is not active at all. A level with one row should not show a masked second button. I'm also dropping the fixed seeds from the test constructors. Tests that go through real buttons should not depend on one exact random sequence. Where the Game07 helpers wait for a particular needle, they get more time for that reason.

Edge cases: two levels with the same LevelType but different AreaID and LevelID must each stay separate. The MapTests case should pin this down by opening 垃圾分类 from the endless list and checking three things. Only LevelBtn0 shows, Game06 loads, and GetDifficultInfo returns (2, 10001). The win paths in Game06 and Game07 should assert what gets saved after m_winHomeButton: starMapInfo (in Game06), personalGameInfo and UnlockIllimited, all keyed on the level's own ID. The old MapTests case about a masked difficulty no longer fits, so it goes. The unlock list in the MapTests endless-list case covers the extra levels.